On Mono, the scale and offset up/down boxes on the scope page misbehave after their three-item lists are rebuilt. The selected index survives the clear, so the list and the shown value can get out of step. The boxes should behave as they do on Windows, with the computed value in the middle.

When I rebuild the scale list in this file, I clear scale_dud and add three strings, largest to smallest, with the computed value meant to sit at index 1. The offset list in offset_dud is rebuilt the same way. On Mono, DomainUpDown keeps its old SelectedIndex through Items.Clear(). The re-adds then land under an index that still points at something, and selection-change handlers can fire at the wrong moment. On Windows the clear resets the index.

The least intrusive fix is to set SelectedIndex to -1 myself just before each Clear, in both places. Subclassing the control or avoiding Clear would be heavier than needed. Setting -1 can raise the selection-changed path, so the handlers that rebuild lists elsewhere also need to treat -1 like 1. They should only act on a focused user step to 0 or 2, and those rebuilds need the same reset. A test should step a focused box up or down under Mono. It should check that the list is rebuilt with the new value at index 1 and that no re-entrant rebuild happens.